The shape-difference controller keeps the player's entered high-score name in a private field called `name`, which hides the `name` every Unity component inherits. That is confusing and probably draws a compiler warning. Also, a flag in the dispenser-picking loop is named the opposite of what it means. Please make both names say what they hold, without changing how the game behaves.

In ShapeDiffCtrl, the private string `name` holds whatever the player types. The name-input handler sets it from `inputNameText`, and SaveHighScore passes it to `highScoreCtrl.saveNewHighScore`. Because the class derives from MonoBehaviour, this field hides the inherited `name` of the object. A reader could easily think `name = text` renames the GameObject. I'll rename it to `highScoreName`. Since it is private, the only uses should be in this file: the declaration, the assignment in the input handler and the argument in SaveHighScore. I'll update all three together so nothing falls back silently to the inherited `name`.

In the sprite-choosing loop, `oneNotSatisfy` starts true and becomes false when any entry in `dispenserCounters` is below `minSameSpriteDispenser`. So it really means that every counter meets the minimum, and then the minimum is increased. I'll rename it to `allSatisfy` and keep the logic and the `<` comparison as they are. I'm not inverting anything, because the behaviour is already what the comment says. A check should confirm two things: the typed name still reaches the high-score save, and the minimum still rises only when all counters reach it.